The dialogue action scripts are cluttered with redundant casts. There are doubled casts to Controls, array casts before reading .Length, object casts inside Debug.Log, and bool casts on references. Vague local names like gameObject also make the code hard to read and review. Clean these up without changing any behaviour.

In ChatNodeAction_questReward.ActionStart, the player's Controls is fetched with GetComponent and then cast to Controls twice. This happens both when adding QuestReward_Gold to coins and when calling InventoryAdd. The loop also casts QuestReward_items to System.Array before reading Length. The instantiated reward is stored in a local called gameObject, which shadows the component property of the same name and hides what the local is. None of this is wrong, but it is noise. I'll drop the inner cast and the array cast, and rename the local to itemInstance.

I'm keeping the single cast on GetComponent(typeof(Controls)) and the repeated lookups rather than caching or switching to a generic GetComponent. That keeps the edit purely cosmetic. Sibling actions get the same treatment: PathWalk, healPlayer, NPC_exits, openVendor, ChronomancerSaveGame, ChatNode, and the leftovers in TextWindow and TravelWindow. A reward test should still pin down that coins rise by exactly QuestReward_Gold. It should also check that each item is instantiated at this transform and added to the inventory.